The typed property getters in the stock schema classes name their local element variable `value`, while getters elsewhere in the schema classes use `item` or `result`. Inside a property, `value` reads like the setter's implicit parameter, so anyone moving between a getter and the setter right below it has to check which one they are looking at. I'd like one neutral local name used in every getter across these schema classes. Nothing about what the properties return or accept should change.

Right now the `id` and `order` getters in this stock class fetch their element with `GetElement`, store it in a local called `value`, and return a null decimal when it is missing. Otherwise they parse it as xs:integer through `XTypedServices.ParseValue<decimal>`. That is legal C#, since `value` is only contextual inside a setter. But the `set` block sits a few lines down and uses `value` for the incoming decimal, so the same word names an `XElement` in one accessor and a `Nullable<decimal>` in the other. The list classes use `item` and the enquiry classes use `result`, so there is no common convention to lean on either.

I'll rename the local to `x` in every getter of this shape, here and in the stock, documentresponse, list and enquiry classes. A more descriptive name like `element` would also work. A short name that clashes with nothing keeps these near-identical accessors easy to compare side by side, and it reads the same everywhere. This is a local rename only. The null check, the `default(System.Nullable<decimal>)` return, the parse call with the Integer datatype, and the setters all stay as they are. The comments about missing elements and malformed values still hold word for word, so they stay. Because the name is local to each getter, no caller can be affected. I still need to sweep the remaining files for getters that use `value`, `item` or `result`, so the convention ends up complete.

For tests, the behaviour to pin down is unchanged. An absent `id` or `order` element gives null, a well-formed integer gives the matching decimal, and malformed text still makes the parse throw. Existing round-trip tests should pass untouched.